Each data-access object in the tracking, partner, account, user and setup classes hands back a DataTable from its select methods. A table we already got back can change when we call another select on the same object. Callers have learned to call Copy() on results, or to read them before making the next query. Each select call should give back a table that stays exactly as it was returned, whatever later queries run on that object. Callers could then hold several results at once without defensive copies, and the tests should prove that this holds.

The tracking tests check each result right after the call that produced it. In the CRUD test, `objTracking.SelectAll()` is counted on the spot. In the paging test, the first `SelectAllRight(1, 10, "C1", ...)` result is read straight into `Db.Column` before the filtered and empty-page calls run. That ordering hides any sharing between calls. If the object refills a single table it keeps as a member, and it probably does given why callers copy, these tests still pass while real callers get stale or overwritten data.

To expose this, I take the result and hold it in a local (`dtAll` or `dtSeen`). Then I run the rest of the queries on the same object, including ones that return one row or nothing, and assert on the held table only at the end. If a later call reuses or clears the table, `dtAll.Rows.Count` will no longer be 3, or the `"1,2,3,4"` ID list will shrink to whatever the last query left behind. The empty-result calls matter most here: `SelectByLastEndBalPk("C1", "999")` and the `"333"` page would clear a shared table completely.

I could instead add one dedicated test that calls twice and compares. But moving the existing assertions to the end of the tests covers every select variant already exercised, and the expected values stay the same. The same pattern is needed in the partner, acc-level, account, right, user and setup tests. The account join test should make its empty `SelectByPkJoinCompany("014", "0009", "222")` call before reading `dtJoined`. The `.Copy()` on the `SelectByPkComAccUser_Right` and `_Left` results should go, so those tests depend on the method's own table rather than a copy.

What still needs a look is the data classes themselves. Each select probably has to build a fresh DataTable per call rather than refill a shared one. The `strError` handling should stay as it is, since the tests still expect it to be empty. The tests should pin down that a returned table keeps its rows and columns (`dtRight.Columns.Count` of 4) after later queries on the same object, including queries that return nothing.